Pressing the Down or Up arrow in an edit box moves focus to the next or previous editable box, wrapping around at the ends and skipping read-only boxes. When every box in the list is read-only, though, the key press never returns and the form hangs. Instead, the key press should do nothing and leave focus where it is.

In the key handler, Down takes the index of the current box's KeyUpDownIndex in sortedList, steps forward with wrap-around, and then loops as long as the box found is ReadOnly, stepping again each pass. Up does the same going backward. Nothing stops that loop. If no box is editable, it cycles through the sorted list forever on the UI thread. The comments even say so. I want to bound the loop rather than check every box up front. A counter that returns once it reaches sortedList.Count makes the loop give up after a full lap, and it leaves focus alone because we exit before any focus change further down. A pre-scan for an editable box would mean walking the list twice and duplicating the skip logic.

A single-box list where that box is read-only also exits at once. The same loop pattern exists in another key handler in the project, so I will bound that one the same way and update the comments in both places. Tests should cover an all-read-only list for Down and for Up, checking that the call returns and focus is unchanged. They should also check that a list with one editable box among read-only ones still lands on it after wrapping.